The auditoria business component's data store helper has nowhere to copy the rows its cursors return into the buffers. The values those selects read, including the AuditoriaId the insert generates, never reach the component. The helper should fill each buffer with the right value and type, in select order.

Today auditoria_bc__default binds parameters through setParameters but has no getResults. So the single-column lookups auditoria_bc opens have no place to put the values they read. That includes cursor 6, which returns the AuditoriaId the insert generated. The helper probably has to supply getResults for the IDataStoreHelper contract anyway. I am following the layout the usuario helper uses. Cursors that run the same select share a case: 2 and 9 read one varchar, 3 reads a fixed-length string of 3, and 5 and 6 read a short. I am leaving out cases for the full-row reads, because auditoria_bc does not open them, and an unlisted cursor simply copies nothing.

The types and slot order have to match exactly what auditoria_bc's initialize allocates. A short against a long array would throw a cast error when the code runs. I still need to check cursor 3's column length and whether cursor 10 exists here as it does in usuario. A test should insert an Auditoria row and check that the generated id comes back. It should also check that the lookup cursors fill their buffers correctly.